The drag-and-drop code in the shell tree view can hardly be read or maintained. The dragged node, the data object, the drop-target helper, the shell drop target, the node under the pointer, the saved key state and the hover start time all go by short, unreadable names, or by one-letter members of a settings object. Finding out what a line in DragOver or DragDrop does means chasing aliases across files. Maintainers want every one of these to carry a name that says what it holds, with drag-and-drop behaviour left exactly as it is.

Today the drag code in this partial class works through a layer of aliases. The start of a drag stores the node in ႣႷ and its data object in ႣႥ, and builds a ShellBrowser from ႠႰ. OnDragEnter creates the drop-target helper lazily into ႣႣ and drops it if DragEnter fails or throws ArgumentException. DragOver keeps its state on the settings object cw: Ⴄ is the node under the pointer, Ⴗ is the shell IDropTarget that node's Ⴗ() returns, and Ⴜ is the last key state. A node is highlighted through a member named h_, and ႥႠ holds the tick count used for auto-expand. Another partial file maps some of these onto real fields through one-line properties. So reading any branch means working out first which field each glyph stands for.

Nothing in the logic is wrong. The need is readability. The aliases add a layer that is easy to misread. Two of them, ႠႰ and Ⴍ, both point at m_shellBrowser. The settings object already has a readable Node next to the unreadable Ⴄ, and the two mean different things, so they are easy to mix up. I want the call sites to use the real fields directly, and I want each settings member to say its job: DragOverNode, ShellDropTarget, DragKeyState, and ContextMenuNode for the node the context menu is shown for. On the node, h_ becomes m_bSelectedForDnd and Ⴗ() becomes GetDropTarget(). The hover tick becomes m_dragHoverStartTick.

I could keep the alias properties and only give them better names, but that keeps two names for one field. The call sites already have the backing field in the same class, so I drop the aliases and refer to m_dataObject, m_dropTargetHelper and m_shellBrowser directly. I keep only the two properties ShellTreeNode still uses, IsRenaming and SelectedNodeBeforeDropHighlight, under names that say what they mean. The settings field cw becomes m_settings. The renames reach into TreeViewSettings, ShellTreeNode, the node-building code (d_ becomes m_bExpanded, the per-node Ⴃ flag becomes m_bCheckStateFlag, and the ThreadedDrawingGuid alias is dropped) and the context menu code (ႥႷ becomes m_cutNode). Every reference has to move in the same step, or the build breaks.

The risk is a slip that changes meaning without breaking the build. DragOverNode and ContextMenuNode must stay separate members. The node's GetDropTarget() must not be confused with the tree's SelectedNodeBeforeDropHighlight, which used to share the glyph Ⴗ. The Drop call must still pass the key state saved during DragOver, not drgevent.KeyState. The check that blocks dropping a node onto itself must still compare against the dragged node before any shell target is taken. The helper must still get the final effect in the finally block of DragOver. OnDragLeave must still clear the highlight on RootNode and on the hovered node, release the helper, and reset the target, the key state and the node.

Probably nothing outside these classes reaches the old names by reflection or by string, but I still need to search the project for the glyph names and for h_ and d_ before I can be sure. The new node fields have to be visible from the tree view, at least internal, the same as the old ones.

A test should show that behaviour is unchanged. Dragging a node onto itself gives no effect. Moving to a new node ends that pass with no effect, and DragOver runs on the next pass. A node expands only once the tick count passes the entry time plus AutoExpandDelay. A failed DragEnter on the shell target means its DragOver is never called. Drop uses the key state saved in DragOver. After DragLeave the next DragEnter creates a new helper, and a move still refreshes the source parent.